The shop's goods table lists packs as well as single weapons, but there is no check that a pack actually works end to end in the hall. A player should be able to click a pack's row to open its detail, see the pack's name and price, and buy it with GP. The server should take the price, and the top bar should show the new balance. The existing shop flow (buying a weapon with GP, the money shortfall paid in gold, then equipping and comparing in the warehouse) must keep working after a pack has been bought first.

The shop scenario opens the shop, checks the goods table, and then runs three paths. It buys 1_101 with GP at 300, which leaves GPText at 700 and opens newBuyConfirmPanel(Clone). It tries 1_102 with money, gets the "钻石不足" shortage question, and pays 50 in gold instead. Last, it goes to the warehouse, where the first bought weapon is storage id 2, and equips and compares it. Packs never appear in the script, so nothing pins down their detail view or the server purchase behind it.

I want the pack purchase to run first, straight after the shop opens. The script clicks 4_105/Child0 to open the row's detail, then PriceView/BuyButton, then shows the screen and leaves with exitBtn. The expected trail is the click on the full content path, then the server line "buy 105 tier 1: bought for 200", then GPText at 800, and then PackageOrSuitInfoPanel with the title "USP手枪" and price "200". The title field is named Tital. That spelling is unclear, but the panel's text node really carries it, so the test has to match it as written. Making this work probably means the server has to know goods 105 and its 200 price, and the shop has to open the pack panel from the row. Those parts still need a look in the other files.

Putting the pack first is the reason the later expectations move. GP starts at 1000, so after the pack it is 800, and the weapon's 300 leaves 500, not the old 700. The pack also takes the next storage slot, so the bought weapon now lands in storage id 3. That changes the warehouse click from 2/ClickBtn and 2/Compare to 3/ClickBtn and 3/Compare. It also changes the server line to "equip 3 (item 5)" and the listed button to "3 [button]". I considered putting the pack purchase last so the numbers would stay as they are. But then it would sit after the warehouse visit, and the test would no longer show that buying a pack leaves the weapon purchases and storage numbering consistent. Running it first covers both.

The gold path should not be affected. The pack is paid in GP, so GoldText 950 and moneyText 0 stay as they were. The single-match assertion on "buy 102 tier" still guards against the money click reaching the server. The ordering note about server log lines coming before the click's own line applies to the pack too. So I anchor its server line after the player's click on the row rather than after the buy button. The server line might otherwise come before the buy-button click in the log.

After the pack's show, the script uses exitBtn to close its panel and return to the table before clicking 1_101/Child0/BuyButton. If the pack panel needs a different close, the later clicks would miss their targets. The 1_101 expectations in the InOrder chain would then fail, which is a useful signal in its own right.

The test should pin down that a pack row opens PackageOrSuitInfoPanel with the server's name and price, and that its buy goes through the server exactly once at that price. It should also check that the top bar shows the GP balance after each purchase in turn, and that the storage id the warehouse shows follows the purchase order.